The character equipper crashes during setup whenever any child object's name does not end in a digit, because its numeric ID cannot be parsed. Such children should be ignored and left untouched. The equipper should go on building the face, body and leg sets from the correctly named children.

Right now the loop over the children of `transform` takes the last character of each child's name and hands it to `int.Parse`. A child named without a trailing digit, such as a helper object, an attachment or a mistyped part, makes `int.Parse` throw a FormatException. That aborts the whole loop, so the face, body and leg tables are left half-filled and the defaults are probably never shown. I want to switch to `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, and `continue` when it fails. That skips the child before it is sorted and before it is disabled. The other option is catching the exception around the parse. That is heavier, and it leaves open what should happen to the child.

Skipping means a non-digit child keeps its current active state instead of being switched off. Objects that aren't equipment shouldn't be hidden by the equipper, so this is the intended result. The comment about disabling needs to say it now applies only to children with a digit ID. The single-character behaviour stays as it is: a name ending in "12" still gets ID 2. A duplicate ID still makes `Hashtable.Add` throw. A child with an empty name would still fail in `Substring` before the parse is reached, so that case is still open.

A test should pin down two things. First, a child with no trailing digit no longer throws and keeps its active state. Second, the digit-suffixed face, body and leg children are still sorted into their tables and disabled.